The ConfirmStartJob converters under SequenceScanLibrary.MessageScanBrowser each import DevReqExtConfirmStartJob and DevResExtConfirmStartJob from a different per-version message library (1.0, 1.1, 3.5, 3.7, 4.x). These should all convert against one shared message type set, the 3.6 one, so the converters agree and there are fewer library variants to maintain.

Right now this converter pulls DevReqExtConfirmStartJob and DevResExtConfirmStartJob from the MessageScanBrowser1_0Library namespaces. Its siblings use the 1_1, 3_5, 3_7, 4_0, 4_5, 4_7, 4_8 and 4_10 libraries. They all map the same SDK types, ReqConfirmStartJob and ResConfirmStartJob, and the response mapping shown in other converters carries only Result and DisplayError. I'm pointing every converter at MessageScanBrowser3_6Library. In this file that only means changing the two using directives, since the type names stay the same.

I could also have kept the per-version libraries and aliased the types. But the goal is a single message type set, so each converter should reference 3_6 directly. The V1_1 converter spells out fully qualified names in its signatures, and the V3_5 and V3_7 converters do in some signatures. Those need the same replacement.

The V1_1 converter also drops its DRADEVIO.OpenAPISDK.IF using, and V4_7 stops qualifying CopyValue with SDKCommonLibrary. I still need to check where CopyValue now resolves from.

The main risk is property names. The CopyValue mapping tables work by string member names, so if a 3.6 type lacks a member that the 1.0 type had, the copy will break at runtime and not at compile time. A test should round-trip a 1.0-shaped request and a response through ToReqSdkIF and ToResMessage and check that Result and DisplayError survive. Callers of these converters probably also construct the old library types and need to be updated.